When an opportunity's attachments are listed for a given opportunity line, the extra properties of each attachment come back empty. These include the selected flag, colour, link, publish-on-web flag, creator, signature state and route type. The attachments should show the properties stored for them, so that users can see and rely on that information.

The query reads from oporadjun, aliased A, and filters on icodopor and linea. It left joins PropiedadesAdjun P to pull the extra properties, where idTablaOrigen equals TipoPropiedadAdjunto.oportunidadAdjunto. The join condition compares P.idadjunOrigen with A.idAdjun. The select list never uses an idAdjun column on oporadjun. It takes id as the key, and even returns id a second time as Linea2, so id is the attachment's identifier. The join is probably pointing at the wrong column, or at one that does not match id. Because it is a left join, the attachment rows still come back, but every P.* column is null. COALESCE then hides this for seleccionado and publicarweb, which quietly fall back to false.

The fix is to join on A.id. I keep the left join, because an attachment with no properties row should still be listed, with the coalesced defaults. I should check that whatever code writes PropiedadesAdjun for this origin type stores oporadjun.id in idadjunOrigen. Other oporadjun queries in the DAO also need a look, in case they repeat the same join. A test should insert an attachment with a properties row, for example seleccionado true and a colour, and check that both values come back.